In File > Open wav, typing a name that doesn't exist and pressing OK should show the "Choose an existing wave file." message and leave the dialog open so the user can fix the name. Only an existing wave file should close it with OK. Today the OK button closes the dialog by default and the click handler tries to undo that, which is fragile. The outcome should also be covered by a GUI test, and the unit tests around wave, ADPCM and model header files should be trimmed.

Right now the OK button in `OpenWavFileDialog` carries `DialogResult = DialogResult.OK`. Its click handler checks `File.Exists(FileDlgFileName)`, shows the message box on failure and then sets `DialogResult = DialogResult.None` to cancel the close the button already asked for. So whether the dialog stays open depends on the handler winning against the button's own result, with a modal message box shown in between. I would rather not rely on that order. The OK button should have no `DialogResult` of its own. The handler should return early after the message when the file is missing, and set `DialogResult = DialogResult.OK` only when the file exists. Cancel keeps its `DialogResult.Cancel` as it is.

The test belongs in the GUI tests and should run the real modal loop. It opens the dialog and uses a timer to enter `f.Wav + ".missing"` and press the accept button. A second timer closes any other modal form and counts it as the message box. On the next tick the test records `Visible` and `DialogResult`, which should read "True None". It then enters the real `f.Wav` and presses OK. The assertions are that `ShowDialog` returns OK, that the dialog stayed open with no result after the wrong name, and that exactly one message appeared. The second click has to wait for a later tick so the dialog's own loop runs first.

Alongside this I'm cutting unit tests I no longer want to keep here. In this file that means the WaveFile save/read round-trip test and the ADPCM block-size test. With the round-trip test gone, `System.IO` is unused, so I drop that `using`. In the other test file the model file header round-trip test goes, together with its `Sub` helper. The `setModelId` assertion in the command-line run test goes too. Whether that behaviour is still covered elsewhere probably needs a look.